Opening the toolbar customization view crashes when the toolbar has no upper items configured yet. Instead, the view should open normally with an empty upper section and still keep a backup of the original items for cancel/restore.

Right now the method disables `UpdateStatusEnabled`, reads `Toolbar.Instance.UpperItems` into `_upperToolbarItems`, and immediately builds `_upperToolbarItemsBak` as a new `ObservableCollection<IToolbarElement>` copied from it. Only after that does it check for null and create an empty collection. When `UpperItems` is null, the copy constructor is handed null and throws before the null check ever runs. The lower items block does no copy before its own null check, so the bug is confined to the upper backup.

The simplest fix is to take the backup after the null check. By then `_upperToolbarItems` is always a real collection, and the backup is an empty copy when nothing was configured. I could guard the copy inline instead, but that would repeat a null check that already exists. Behaviour when `UpperItems` is non-null stays the same. A test should open the view with null `UpperItems` and expect no exception, an empty backup, and `Toolbar.Instance.UpperItems` set to the new collection.